The file-copy routine in BackupAccess names its streams `input1` and `output1`. These names say nothing about which file each stream belongs to, which makes the read/check/write loop harder to follow and review. Rename them to show their roles clearly, with no change in behavior.

The copy method reads the source's write time with GetFileTime and opens the source for reading and the target for writing. It then loops over 1 MiB chunks, calling the optional `check` callback before each write. After the loop it flushes the target with Flush(true) and reapplies the saved time through SetFileTime. The stream locals are called `input1` and `output1`. The trailing digit is unclear, and "input/output" does not tie either stream to the `source` and `target` paths it was opened from. I want each stream named after its path, so `sourceStream` and `targetStream`.

This is a pure rename inside one method, so every use in the loop, the flush and the write has to change together. The logic must stay exactly as it is. That includes the check-before-write order and flushing before the time is set, which the comments rely on. No other code can see these locals, so nothing outside the method changes. Existing tests of copy content and preserved write time should pass unchanged.